The leader-skill check in TBattleMember compares the member slot against MEMBER_ROLE1. That is not the name used for the party's first slot elsewhere. The first role and the friend should register their leader skill on the battle, and this check should match the same slot the rest of the battle code treats as leader.

Right now TBattleMember tests e_Member against TGlobalEnum.MEMBER_TYPE.MEMBER_ROLE1 or MEMBER_FRIEND before it creates the leader passive through TFactory.CreatePassiveSkill and registers it on TBattle.Instance. Other places name the leader slot differently. The skill info panel uses MEMBER_NONE, TBattle.PassiveSkillName uses MEMBER_0, TTeamMember uses MEMBER_1, TStateSkill uses PLAYER, and the role-ability condition uses MASTER. With that many names for one slot, they probably do not all point at the same enum value, so leader detection can differ from place to place. I am standardizing on MEMBER_ONE and switching this check to it, together with those other sites.

The friend branch stays as it is. The null check on the created passive also stays. I still need to confirm that MEMBER_ONE exists in MEMBER_TYPE and that nothing else refers to MEMBER_ROLE1. A test should pin down that only the first member and the friend register a leader passive, and that the panel coloring and the passive-name display agree on which slots count as leader.